The camera preview in the order-return photo window is unreliable. Frames are pushed into the picture box from the camera's capture thread. Photo thumbnails also stay bound to their source stream. The preview and the captured photos should display reliably without cross-thread UI access or stream-dependent images.

Today Cam_NewFrame runs on the video source's capture thread. It clones the frame into bm and assigns it straight to userPictureBox1.Image. That touches a WinForms control off the UI thread, which can throw or corrupt painting. I'll clone into a local frame and keep bm pointing at it for the other code that uses it. Then I'll hand the assignment to the UI thread with BeginInvoke rather than Invoke, so the capture thread doesn't block waiting on the form. That matters especially during shutdown. The lambda has to capture the local and not bm, because bm may already be replaced by a later frame. One edge case: BeginInvoke will fail if the form handle is gone while frames still arrive, so stopping the camera on close still needs a look. The GC.Collect call stays as it is.

For thumbnails, Image.FromStream keeps a dependency on the MemoryStream from MakeThumbnail for the image's lifetime. I'll copy it into a new Bitmap inside a using block so the UserPhotograph's ImgData no longer needs that stream. A test should check the preview updates without cross-thread exceptions and that ImgData still renders.